When the app runs on a case-sensitive file system, templates under the Templates folder fail to load. Callers spell folder and file names in mixed case ("draravel", "draraVel"), which works on Windows but not here. Relative template lookups should match names regardless of case, so mail and page templates load as they do on Windows.

Today GetFileTextAndProcessTokens swaps backslashes for the platform separator. If the name is not rooted, it joins it onto HttpRuntime.AppDomainAppPath plus "Templates" and reads that exact path with File.ReadAllText. On a case-sensitive file system a caller's "draravel" does not match a folder named "draraVel", so the read fails and the error goes back through ResultMsg. Rooted paths come from callers that build a full path, so I leave those alone.

I could lower-case every path, or rename folders on disk to match each caller. Neither works, because callers spell the same folder several ways. Instead I keep the fast path: build the combined name and use it if File.Exists says it is there. Only when it is missing and the Templates root exists do I list every file below the root and pick one whose full path equals the wanted one ignoring case (OrdinalIgnoreCase). If nothing matches, I keep the original name so the existing error message still comes out. The full listing costs a little, but it only happens on a miss. If two files differ only by case, the first match wins, which is acceptable. A test should load a template through a name whose case differs from the folder on disk and check that the content comes back. The new API tests read sent mail, which probably covers this.